The ranking code in the attack-value totalizer is cluttered with redundant explicit casts. There is an upcast to IEnumerable when copying the character list, and a cast to Comparison on the sort lambda. This makes it harder to read. The code should be tidied so it reads naturally, with the ranking behaviour left unchanged.

When the cache isn't used or is null, the ranking method copies charactersTotalList into a new List. It optionally runs AvoidSameMvp on it, sorts descending by value using a lambda, and stores the result in rankingCache. The List constructor copy is wrapped in a cast to IEnumerable of AttackValueParams. The lambda passed to Sort is wrapped in a cast to Comparison of AttackValueParams. Both are implicit in C#. The List constructor accepts any IEnumerable of that type. Sort's overloads resolve a two-argument lambda to Comparison without help, because IComparer isn't a delegate type.

I'm dropping just those casts and keeping the same calls. Changing the sort comparer, for example to avoid the subtraction, would alter behaviour, and that's not what this cleanup is for. The same kind of cast removal is being done in the neighbouring totalizer and result-display code, so the style stays consistent. A test only needs to confirm that the ranking order and caching come out identical. The main thing to check is that it still compiles with the same overload.